Test scripts cannot pick which of several identically labelled GUI buttons to click. The only choice is the first match. As a result, the Stage 4 test has to equip the lance and then click again to reach the tomahawk's "Use This". Scripts should be able to target the nth button with a given label directly, so tests say what they mean.

Right now the runner's "button" command passes the rest of the line to GUI.Click, which clicks the first button with that label. In the rope-cutting step, two items show "Use This" and the lance's comes first. The test therefore presses b, clicks Use This, presses b again and clicks Use This again, relying on the lance being held so that the tomahawk's button becomes the first. That is indirect and depends on side effects. I'll let the command take an optional trailing integer: if there are more than two words and the last one parses as an int, it is the index and the rest is the label. Otherwise the whole remainder is the label, and the index is 1 only when there are two words or fewer, since a failed int.TryParse sets it to 0. GUI.Click needs a second parameter for this, and it probably needs a look so that it counts matches from 1.

One edge case is a label that itself ends in a number. It would be misread, so such labels need an explicit trailing index. The updated test should pin down that "button Use This 2" alone equips the tomahawk, so that Tomahawk Cut renders and the corral gate plays Open_Gate.